The ISO 14229 application-layer service methods (clear DTCs, session control, ECU reset, I/O control, read/write data by identifier, read DTCs by status mask, routine control, security access seed and key) work only when the application layer behind them is the local handler's concrete diagnostic services class. Any other implementation of the diagnostic services interface, such as a test double or a different transport-backed layer, fails as soon as one of these methods runs. Every one of these methods should accept any implementation of the interface, so the layer can be swapped and these methods can be tested in isolation.

Each service method in this class starts the same way. It authorizes the call, then calls GetAppLayer() and explicitly casts the result to LocalHandler.DiagnosticServices before handing it to a task such as ClearDiagnosticInformationTask, EcuResetTask, RoutineControlTask or SecurityAccessTask. Some methods store the cast result in a variable declared as IDiagnosticServices, so it is widened straight back to the interface. The concrete cast does nothing for those call sites except impose a runtime requirement.

That requirement is the problem. In C#, an explicit reference cast to a class throws InvalidCastException when the object is some other implementation of the interface. So any layer that is not the local handler's class breaks every method here. Only a null would pass through, and the task would probably reject it later anyway. The tasks themselves clearly do not need the concrete type, at least DiagnosticSessionControlTask and EcuResetTask, because they receive an IDiagnosticServices-typed variable. The dependency on LocalHandler exists only at these call sites.

I want to drop the casts and let GetAppLayer() supply the interface directly. The other option is to keep the casts and make the other layers derive from LocalHandler.DiagnosticServices. That would tie every implementation to one concrete class and defeat the point of having the interface. Swapping the casts for an "as" check with a fallback would only turn the exception into some other failure. So GetAppLayer() should probably be declared to return IDiagnosticServices, and that change sits outside these methods. Once it does, every call site here compiles without a cast. The var locals in the input/output control and read-DTC methods then become the interface type as well.

Other code has to be checked too. Each task constructor I pass the layer to must take IDiagnosticServices rather than the concrete class: ClearDiagnosticInformationTask, InputOutputControlTask, ReadDataByIdentifierTask, RoutineControlTask, SecurityAccessTask and WriteDataByIdentifierTask. The same goes for whatever consumes the layer in the read-DTC-by-status-mask method, where the appLayer local is used further down. If any of them still take the concrete type, their signatures need to widen as well. Anything else that calls GetAppLayer() and relies on members only the concrete class has would also stop compiling and needs a look. Derived classes that override GetAppLayer() probably need their signatures updated to match.

For edge cases, nothing about authorization, addressing or priority changes. Each method still calls ApiAuthorizer.Authorize, or AuthorizeWithMultipleMethods in the read-by-identifier path, before touching the layer. It still passes TesterAddress, the server address, TAType.Physical and Priority unchanged. The security access pair still sends the level with an empty key for the seed request and level plus one with the key for the send-key step. The task drivers are still created inside using blocks with the cancellation token. The only behavioural difference is that a non-local implementation is no longer rejected.

A test should give the class an IDiagnosticServices fake that is not LocalHandler.DiagnosticServices. It should then call each service method and assert that no InvalidCastException occurs and that the fake receives the expected request. That means checking the service, the addresses, the physical addressing type and the parameters: the group of DTCs, the session type, the reset subfunction, the identifiers, the routine control type and the security level, incremented by one for the key. A regression test with the real local handler should confirm the existing path behaves as before.